The SCP properties dialog in AccessUI uses a file-level alias named Helper for TelmeVan.Access.Common.Helper. That short name can be ambiguous or misleading next to the other Helper types in these namespaces. Alias usage across AccessUI should be tidied so that each reference resolves to exactly the intended type, with no change in behaviour.

Right now SCPProperties declares `using Helper = TelmeVan.Access.Common.Helper;` at the top of the file. Its only visible use is in the discovery path, where it calls `Helper.NetworkHelper.ParsePort(_textBoxPort.Text.Trim())` before the NetworkDiscoveryDialog opens. The file also imports TelmeVan.Common, TelmeVan.Extensions and TelmeVan.Access.Common. Other namespaces in the solution probably have their own Helper-like types, so a file-level alias named Helper could collide with them or confuse readers. I'll drop the alias and write `TelmeVan.Access.Common.Helper.NetworkHelper.ParsePort` in full at that one call site.

I prefer the full name over renaming the alias because there is only one use, so a new alias would add indirection for no gain. In sibling files, such as the ones that need PluginDevice or CardDatabase from TelmeVan.Premisys, I'm putting aliases inside the namespace block so they win name lookup there. Before I delete the alias I still need to search this file for any other bare `Helper.` references, because the build would fail on those. A test should only confirm that the project compiles and that port parsing in the discovery dialog gives the same results as before.